The special-price import test currently only checks that rows fail at the install's SQL procedures, using a plain file with a straightforward mapping. It never exercises the case users actually hit: a price file mapped in reverse, from each file column to its destination, where one column carries several quantity breaks that must be split into one row per break. That path needs coverage. The preview should show one line per break with the right amount and price, while each row still reports the procedure error under SQLite, so that regressions in the reverse mapping or the break parsing get caught.

Right now Job21_ImportTranslations_UserTable_SpecialPricesStopAtTheirProcedures opens the special-price screen through the OpenImport helper with prix.csv. It runs bImportP and only asserts two things: the first preview row has status "ERREUR", and its detail mentions MG2S_DVT_SPPRICE. That proves the rows reach the install's procedures, which SQLite cannot hold, but it says nothing about how the rows were built. Reverse mapping and quantity breaks read by an interpreter go completely untested here.

I want the same test to drive the reverse path. OpenImport probably fixes a forward mapping, so I open the form by hand instead. I activate IXVINOR_DVT_REF_Prix and pick "," in cSeparator. I point tFileName at a new data file, paliers.csv, and set tStartData to "2". Then I click bSuivant, answering 1 to the prompt. Ticking chReverse replaces the mapping on screen, and that asks a confirmation, so I queue another answer of 1 before the click. Keeping it all in one test reuses the host and the earlier setup rather than duplicating them. I rename the test so the name says the prices are reverse mapped.

Next I fill ZeMapRules row by row. I set "Champ Source" and "Champ destination" on the last row, and before every row after the first I add a new one with IXVINOR_ADD_LINE. The order matters: the breaks' line comes first, column 3 to IT.SPP2_QTE_PRIX, because that line keeps the separators its line starts with, ";" between breaks and "=" inside one. After it come column 0 to OSPP.ItemCode, 1 to OSPP.CardCode, and 2 to OSPP.Price. I assert the grid ends with 4 rows, so a failure to add lines is reported right there and does not turn up later as an odd preview.

The paliers.csv file still has to be written alongside the other data files. It needs a header line, since data starts on line 2, and comma-separated columns. Column 3 should hold two breaks, 10 at 9 and 50 at 8, in whatever form the interpreter expects given those separators. The item code should be REF001 so that it matches the seeded item. I'll need to check the interpreter's exact syntax against its implementation before I fix the file contents.

RunImport keeps the same answers {2, 1, 2} and the same wait for the "Des erreurs se sont produite" message, because the procedures still fail under SQLite. The new assertions read ZePrevisu. SPP2.Amount must be 10 then 50 on rows 0 and 1, and SPP2.Price must be 9 then 8. That pins down both the one-row-per-break expansion and the quantity/price split within a break. I convert the values with CDbl because the grid may hand back decimals or strings.

The existing checks on row 0, status "ERREUR" and a detail containing MG2S_DVT_SPPRICE, stay as they are. The expanded rows must still go through the procedures and report them. An edge to watch is whether the interpreter trims spaces around the separators. I'll keep the file free of stray spaces so the test only depends on the documented separators.